The instant-message page builds a cache file lookup and an inline script call straight from the SenderUserID and SenderFname request values. If those values contain quotes, backslashes, slashes or colons, the generated script comes out malformed or the file search reaches outside the cache folder. Both values should be handled so that the lookup stays inside the cache folder and the script always receives them as plain string data, whatever characters they contain.

Right now the page calls Directory.GetFiles on cachePath with a pattern of "*_" plus Request["SenderUserID"] plus "1.txt", with nothing checked first. Later it writes a script tag into tmpLit.Text that calls parent.OpenIM, splicing the raw SenderUserID and SenderFname between single quotes. A quote or backslash in either value ends the JavaScript string early, and separators in the ID change which directory the search looks in. For the file lookup I reject any ID containing '\\', '/' or ':' and use an empty array in that case. That leaves k at zero, so the code after it runs as though no conversation files exist. A null ID counts as an empty string, so it gets no special handling.

For the script I add a small private static helper. It keeps letters, digits, space, underscore, hyphen, period and '@', and writes every other character as a \u escape with four hex digits. I use an allow-list and not a list of bad characters, because it also covers '<' and '/' and line breaks, which matter inside a script tag. Normal names and IDs still come through unchanged. convFriend and the reader's Fname and Lname are spliced the same way, so they probably need a look too. A test should check that a name with a quote or "</script>" becomes a single escaped literal, and that an ID with a slash leads to no file search.